The confirm page of the transfer wizard declares its three events (program directory changed, storage location changed, start transfer) with long hand-written add/remove accessors. Each one runs a compare-and-swap retry loop over a private backing delegate. That is about a hundred lines of repeated boilerplate, and it does exactly what the compiler already generates for a plain event declaration. It makes the page harder to read and maintain. I want the events declared plainly. Subscribing, unsubscribing and raising must keep working the same way for the wizard's consumers, and the public event names must not change.

Right now ConfirmPage exposes OnProgramDirectoryChanged, OnStorageLocationChanged and OnStartTransfer as events with explicit accessors. Each has a private field: onProgramDirectoryChanged, onStorageLocationChanged and onStartTransfer. The add accessor reads the field, builds a new delegate with Delegate.Combine, and tries to swap it in with Interlocked.CompareExchange. It loops until no other thread has replaced the field in the meantime. The remove accessor does the same with Delegate.Remove. The three click handlers read the private field into a local, check it for null, and invoke it. This is why the file has a System.Threading import, though it also fully qualifies System.Threading.Interlocked.

This is not a bug. It is redundancy. The C# compiler already emits a lock-free CompareExchange loop for field-like events, so the hand-rolled accessors buy nothing. They triple the size of each declaration and hide the real logic of the page among nearly identical blocks. The three copies also have to be kept in sync by hand. Only the first carries comments explaining the loop.

I'm replacing each accessor pair with a field-like event of the same name and delegate type. Inside the class, a field-like event name refers to the backing delegate. So the raise sites can read OnProgramDirectoryChanged, OnStorageLocationChanged and OnStartTransfer directly instead of the private fields, which go away. I'm keeping the pattern of copying to a local before the null check. The comment above the directory-changed raise still describes it correctly, and it costs nothing. I considered switching to the null-conditional invocation. I won't, so the change stays focused and doesn't depend on the language version the project targets. Once nothing uses Interlocked, the System.Threading using is unused and can be dropped.

Some edge cases need care. Field-like events on this runtime are still thread-safe for add and remove. Combine and Remove are still pure, so nothing about concurrent subscription weakens. In OnClickStartTransfer, e.Cancel = true has to stay before the handler call, as its comment says, so cancellation holds with no subscriber or with a throwing one. The public surface is the same: same event names, same delegate types, same add/remove semantics. Subscribers in the presenter or elsewhere should compile unchanged. I should still look at whether anything accessed the private backing fields through reflection or a partial-class counterpart, such as the designer file. That would probably be unusual, but the old field names disappear, so it's worth a search.

Nothing else in the project should need to change, since the delegate types ProgramDirectoryChanged, StorageLocationChanged and StartTransfer are untouched. The designer-generated half of this partial class wires the click handlers. It doesn't touch the events, so it can stay as is, but I'll confirm it doesn't reference the removed fields.

A test should pin down the observable contract. Subscribing a handler to each event and triggering the corresponding action should invoke the handler once with the selected path, or with no argument for start transfer. After unsubscribing, the handler should not be invoked. With no subscribers, raising should not throw. The start-transfer path should leave e.Cancel true both with and without a handler, and also when the handler throws. Driving the folder browser dialog is awkward in a test. The handlers may need to be exercised through the wizard event for start transfer, and the dialog-based ones may need manual checking.